The usage report email currently signs in to the SMTP server with a username and password written directly into the code. Each deployment needs to supply its own mail account without a rebuild, and the credentials should not live in the source.

Right now the usage report mail is sent through an SmtpClient on port 587 with EnableSsl turned on. Its NetworkCredential is built from the literal strings "SMTP_USERNAME" and "SMTP_PASSWORD". Because of that, the account is fixed at compile time and every environment shares it. I'll read the user and password from the host's appSettings through ConfigurationManager instead. This needs a using System.Configuration, and the project probably also needs a reference to the System.Configuration assembly, which I still need to check. Appsettings keeps things simple and matches how a .NET Framework host is normally configured. A new settings class or an injected option would touch more code than this one call needs.

There are two edge cases. First, if a key is missing, AppSettings returns null, and the credential ends up with empty strings, because NetworkCredential stores a null user name or password as an empty string. Send is synchronous and throws SMTP failures to the caller, so the failure will surface there as an authentication error rather than at startup. Second, the keys UsageReportSmtpUser and UsageReportSmtpPassword have to be added to each host's config file. A test should confirm that the configured values reach the client's Credentials, and that a missing key produces an error the caller can see.